Two local variables in SkillSlot have unclear names. One is the underscore-prefixed `_ui`, which holds the skill page inside the upgrade-success callback. The other is `nV`, which holds a freshly created PosSkill. They make the code harder to read. Give them descriptive names without changing any behaviour.

In the upgrade callback, SkillSlot fetches the SkillPage through UIManager.GetUI and stores it in `_ui`. It then calls loadPosList and flashSkillList on it. A leading underscore reads like a field convention, and "ui" says nothing about which page it is, so I'll call it `skillPage`. Further down, the lookup that finds or creates the PosSkill for a role builds a new PosSkill with the role's PosIndexNumber when none matches. It holds that object in `nV`, adds it to role.OnPosSkill, and returns its OnPosSkill. I'll name it `newPosSkill` to match what it is.

Both variables are local and used only within their own blocks, so no other code needs to change. The new names must not shadow anything already in scope, such as `posSkill` in the loop just above. I'm not moving calls around or renaming methods, so nothing new needs testing. Existing behaviour should stay the same: after an upgrade the skill list refreshes, and a role with no matching entry gets one appended.